The preview coordinator that stands in for the real coordinator in design-time runs and tests returns payloads whose field names no longer match what the maintenance workspace reads. Ownership claims, AI run counts, backup listings, service lifecycle review and apply, backend identity, task step lists, runtime uninstall plans and their leftovers all come back under old names. The pages drawn from them show blanks or wrong states, and the workspace job tests cannot drive real page logic against the preview. The preview's answers should use the same field names the workspace reads, so previews and tests behave like a real session.

Today the preview client builds each answer from anonymous objects serialized through Json. Many property names there follow an older vocabulary. PrepareRuntimeUninstallTools says confirmed. ApplyClaim and the local ownership record nest a claim object with kind, role and updatedAtUtc. InspectAIRuns returns runs. Backup entries carry backupId, createdAtUtc, a modules array and a snapshot dictionary. The service lifecycle review hands out planDigest, and its apply reads planDigest and lifecyclePlan from the arguments. Backend identity reads connectionUrl and answers with endpoint and backendVersion. The task record exposes taskSteps. The runtime uninstall plan uses schemaVersion, ownershipMarkerId, installedLocation, generatedAtUtc, expiresAtUtc and staleSnapshots, whose entries have directory and createdAtUtc. The runtime operation record reports currentStep.

The workspace probably reads these payloads through helpers such as MaintenancePresentation.Text, AiRunsNotice.Read and TaskProgressPresentation.Rows, and those helpers look up different names. A lookup that misses just yields an empty value or null. So the preview never fails loudly. It draws empty rows, an unknown AI run count, or no leftovers. The new WorkspaceJobsTests drive real presentation code against this client, and it classifies AI runs, reads task rows and checks call sequences. That only works if the preview speaks the workspace's vocabulary.

I could teach the readers to accept both spellings, but that would make production parsing carry fallbacks that exist only for a fake. The preview is the odd one out, so I rename its fields. The new names are ready; ownership with owner, source, targetId, environmentId and checkedAt; aiRuns; id, createdAt, coveredModules and a modules dictionary for backups; digest for the lifecycle review; baseUrl and version for backend identity; steps; formatVersion, distributionId, directory, createdAt, expiresAt and leftovers with path and createdAt; and stage. The values stay as they are. The ownership state is still "confirmed". The owner is still "dallaren-maintenance". The digest is still sixty-four 'a' characters. The preview environment ids are unchanged.

The changes come in pairs, and inputs matter as much as outputs. The lifecycle apply has to read digest and plan from its arguments, otherwise a caller that echoes the review back gets SERVICE_LIFECYCLE_REVIEW_REQUIRED every time. Backend identity has to read url, not connectionUrl, or baseUrl comes back empty. The runtime uninstall plan keeps planDigest at the top level, and I leave it alone. The backup modules field changes meaning, from a list to the per-module dictionary. The list moves to coveredModules, so anything in the preview that walks the old snapshot dictionary needs a look.

There are a few edge cases. InspectAIRuns must keep the null, 3 and -1 cases by scenario so the Running and unknown notices stay reachable. The lifecycle guard must still reject any scenario other than services-lifecycle. The ownership record in Unchecked and the other InspectOwnership branches probably need the same claim-to-ownership rename if they still build a claim. I should search the rest of the class for the old names and keep fixtures consistent.

Tests should pin down the round trips. Deploy through Plan, DescribePlan, Apply and GetOperation should yield completed server and alchemist rows and a running shared step. The resources-ai-runs scenario should classify as Running. A lifecycle review followed by apply with the returned digest should succeed, and a wrong digest should fail. The uninstall plan should expose both leftovers with path and bytes. Backup listings should read id and createdAt.